Editing a rule in a colour coding set from the Filtering Manager does not work reliably on Mono. The rows that show a set's rules are built with special cells: a grouped combo box for the property, a combo box or read-only cell for the operator, a typed or boolean cell for the reference value, and a button. Where those cells end up in the row is where it breaks. Loading or editing rules should give the same grid on Mono as on .NET, so that a set can be edited, saved on Close and restored on the next start.

Both places that build a rule row work the same way. One is the loop that fills the grid from the set's colour coding objects. The other is the routine that rebuilds a single row from a colorCodingObjectDotNET. Each takes currentRow, which already has one cell per column. It then puts custom cells in place by assigning to the collection indexer. A GroupedComboBoxCell goes into column 1, an operator combo box or a read-only cell into column 2, a text or boolean reference cell into column 3, and buttonCell into column 5. Only after that is the row handed to dataGridView1.Rows.Add.

The weak point is probably the indexer setter on DataGridViewCellCollection. On .NET, assigning there swaps the cell. On Mono I don't expect it to behave the same. The rest of the row-building code doesn't care which runtime it runs on, and only these assignments depend on that setter. If the swap does not happen, the row keeps the plain template cells. Then the property picker, the operator list and the typed reference cell never show up, and the edit flow falls apart.

The fix I want uses only collection operations that both runtimes support the same way: remove the cell at the index, then insert the new one at that same index. Because the insert goes to the index just freed, the columns keep their order, and later uses such as Cells[2].Value and Cells[4].Value still hit the right cell. I could rebuild the whole row from scratch with a freshly built cell list. I could also make the columns carry these cell types by default. Both would change much more code, and the column-wide change would not work anyway, because the cell type depends on the rule's data type. Changing each assignment in place keeps the logic of every branch exactly as it is.

Several details need checking. The row is not yet in the grid when the cells are swapped, so removing and inserting should not fire grid events or affect the current cell. Still, the second routine is worth a look to make sure its row is also detached at that point. In the read-only branch, Value and ReadOnly are set on Cells[2] after the swap, so they apply to the new cell, which is what I want. In the operator branch, opCell gets its DataSource and Value before the swap, and that order should be fine. Every one of the replaced indices, 1, 2, 3 and 5, has to exist in currentRow beforehand. That holds as long as the row is created with cells for all columns, and it's worth confirming. I have to change every such assignment in both routines. Missing one would leave a branch broken on Mono, for example a particular dataTypeFromXml value, or the else branch that falls back to a text cell from Column_Reference.CellTemplate.

The rest goes into the tests. A new UI test drives the Filtering Manager against a loaded IFC model. It adds sets, edits a rule through the Search pickers, sets a colour with alpha, renames, duplicates, moves, removes, enables and activates. Then it closes, starts again, and compares a textual description of the manager. That description lists each set's name, its flags, and for each rule the element type, property set and property, action type, colour and transparency level.

The test should pin down two things. First, a rule edited through the grid keeps its property, action and colour after a save and a fresh start. Second, the description after the restart matches the one taken before closing. Together those show that the custom cells really are in the grid when it runs on Mono.